When frmSwitch opens, its company combo box comes up without the user's current company selected. Under Mono it does not show "ELDA01  Elda Trading" and shows nothing. The same happens on frmComAccount's EDIT, where the account's company is not shown. Both forms should open showing the right company, so users can see which company they are in or editing and don't pick the wrong one.

SelectByPkLogOnName fills the user's companies from COMUSERID, COMPANY and USERID, adds a plain shtName column holding the code and short name, and returns that table. RecNo keeps its database type, which is probably an integer. frmSwitch picks the current company by setting SelectedValue to the RecNo as text. Mono's list binding only matches a value that is text, so a string never equals the numeric RecNo, and nothing gets selected. The fix is to make RecNo a string in the table the method returns. I could change every caller to pass the number instead, but frmSwitch and frmComAccount both already set text, and one fix in the data layer covers every caller. A DataTable doesn't let you change a column's DataType once it holds rows. So I clone the filled table's schema, switch RecNo to string, add shtName, and copy each row across with RecNo.ToString(). The column order in Rows.Add has to match the select list, with shtName last.

blCOMPANY.SelectAllComCode has the same problem with ComNo for frmComAccount. It needs the same treatment: build a table of ComNo as text plus Description. The tests should check that frmSwitch's combo shows "ELDA01  Elda Trading" as soon as the form appears. They should also bind a combo the way frmComAccount does, set SelectedValue to the account's ComNo as text, and check that the combo's Text is that same company.